When a user closes one of the app's single-instance windows, it is hidden so that it can be shown again later. But those windows currently refuse every close, including the program's own exit and Windows shutdown or logoff. A hidden window can therefore hold up shutdown. User closes should keep hiding the window, while exit and system shutdown should actually close it.

Right now every singleton form's FormClosing handler except Login's (AddStudent, SelectStudent, update, AddScholarship, Select_HJ, the grade, class and subject windows, and the rest) sets Visible to false and then sets e.Cancel to true unconditionally. The aim is to keep GetInstanse from handing out a disposed form. Cancelling everything goes further than that, though: it also vetoes closes whose CloseReason is WindowsShutDown or an application exit. I'll make each handler cancel only when CloseReason is UserClosing. Login needs the same check added beside its existing LoginUser.user test, so a first-launch close still exits and a shutdown is never blocked. UpdatePassword keeps re-enabling MainForm either way. This gives a one-condition edit per handler and needs no other bookkeeping.

The test should go through every one of these windows. For each, it raises OnFormClosing via a small test helper that returns whether the close may proceed, and checks two things: the close is vetoed for UserClosing and allowed for WindowsShutDown. Login reached via GetInstance probably already has a user set from earlier tests. Even without one, it should let a shutdown through.